The import service only works on a machine laid out exactly like a default Windows install. It looks for the udtRC.txt, udtTC.txt and udtSTC.txt update markers at a fixed C:\ProgramData\daltaRa\Data path. It also builds CSV paths such as Permission.csv, UserAccessLevel.csv and Settings.csv by gluing on backslashes. If the data folder lives anywhere else, or the path separator differs, the markers are silently missed and the CSV files are not found. The imports should follow the application's configured special folders and build paths the platform understands. The file should also compile against the referenced libraries without stale imports.

Right now the import service decides whether a rescan of rule classes, tool classes and sub-tool classes counts as an update by checking for marker files at hard-coded locations. These are C:\ProgramData\daltaRa\Data\udtRC.txt, udtTC.txt and udtSTC.txt. The same literal paths are used again in the finally blocks to delete those markers. Every other file the service reads is found by string concatenation: folderPath + "\\Permission.csv", path + "\\SubToolClasses.csv", SettingsFolder + @"\" + "Settings.csv", and so on. Both habits tie the code to one drive layout and one separator. The project already has daltaRaSpecialFolders with DataFolder and SettingsFolder, so the hard-coding is avoidable, not forced.

I want the marker checks and deletes to build their path from daltaRaSpecialFolders.DataFolder, and every file path in this class to use Path.Combine. I considered keeping concatenation and just switching to a forward slash. Path.Combine is the better fit: it copes with a folder argument that already ends in a separator, and it picks the right separator on its own. The existence check and the delete for each marker must build the path the same way. Otherwise the finally block could try to remove a file the try block never saw. On a standard install DataFolder should probably still resolve to the old ProgramData location, so existing markers keep being honoured. That is worth confirming before relying on it.

The marker directory is shared with the targeted-updates code. That code keeps its own literal C:\ProgramData\daltaRa\Data\Updates folder and concatenates Settings.csv and SubToolClasses.csv paths when calling ImportSettingsFromCSV and ImportSubToolClassesFromCSV. It needs the same treatment, deriving its folder from DataFolder so both sides agree. The backup service has the same hard-coded roots and separator gluing, and the help import the same separator gluing, so I'll bring them into line too.

While touching the file I also want it to compile cleanly. The using for daltaRa.Common.ToolData is written as a namespace import, but ToolData is probably a type. The members this file relies on are likely static, so a static import is the correct form. The code calls new CsvConfiguration(), but the referenced CsvHelper version probably names that class Configuration in the CsvHelper.Configuration namespace. An alias keeps every call site unchanged rather than renaming each one; the export side imports that namespace the same way and needs the same alias. The imports for Electronic_Signatures and both FileOperationsManager namespaces appear unused here, so I'll drop them. I still need to build to confirm nothing in the file depended on them.

Edge cases matter here. folderPath might arrive with or without a trailing separator, and Path.Combine handles both. If DataFolder does not exist, File.Exists simply returns false, so no marker is treated as no update, as it was before. The delete only runs when the marker was found. The file names themselves stay the same.

A test should point the special folders at a temporary directory and create udtTC.txt there. It should run the tool-class import and assert that the marker is detected and then removed from that directory, not from C:\ProgramData. Another test should call ImportPermissions, ImportUserAccessLevels and the default-tools import with a folder given both with and without a trailing separator, checking that the CSVs are read either way. ImportSettings should be shown to read Settings.csv from SettingsFolder.